The turbine design report has three problems. The section geometry output distorts the airfoil: each contour point should be the NACA 0012 profile turned by the twist angle and scaled by the chord, but its distance from the origin is not chord times the profile point's distance. The structural properties table labels teta "[deg]" although the values are radians. The lca column stays a chord fraction instead of metres. Downstream users read these numbers directly, so they need the geometry, units and labels to match.

In the geometry loop, x is computed as (px·cos teta − py·sin teta)·lc and y as (−px·sin teta + py·cos teta)·lc. That matrix has determinant cos² − sin², so it is not a rotation: it shears the profile and changes point distances whenever teta is nonzero. Flipping the sign of the sin term in x gives a true rotation with y unchanged. I keep the direction that y already uses instead of rewriting y, so the twist direction stays as it is. In the properties block, Area and Icc, Inn, Jpp are already scaled by powers of lc, but lca is not. Multiplying it once by lc puts it in metres. It must happen before it is printed. Since teta is used directly in Math.Cos and Math.Sin, the header should say "[rad]".

The tests should pin these down against the report text. For every section and each of the 102 contour points, the distance from the origin should equal lc times the profile point's norm, within 2e-4. This holds for any twist only if the transform is a real rotation. The teta unit line should end in "[rad]", and every row should have lca below lc. I also want a check that the normal stress column has the same sign as the momentum-theory force column. Whether the stress code already meets that still needs a look.